After the transactional update overload runs, the class's cached insert, update and delete commands stay tied to the caller's connection and transaction. They are only moved back onto their own connection if the plain update overload happens to run next, and that depends on a flag. Anything else that reaches those commands in between sees a transaction the caller may already have committed or a connection it has already closed. Each transactional call should touch the caller's connection and transaction for that call only, whether it succeeds or throws.

Right now the transactional overload points the three cached commands at the caller's conn and tx and sets commandsBoundToCaller. It leaves them bound on return, and the comment says so. The plain overload checks that flag, swaps each command onto a fresh SqlConnection through RebindOwnConnection, and clears the flag. The cleanup is lazy and lives in the wrong place. Until the plain overload runs, GetInsertCommand and the other getters hand out commands that still hold a foreign transaction. The flag is set before the try, so a failed transactional call also leaves the commands bound.

I could restore the previous connections in a finally, which is what the BranchVoucherConfig code does. That means capturing each command's connection up front. It is simpler to drop the cached commands in a finally by nulling insertCommand, updateCommand and deleteCommand. The getters then probably rebuild them on their own connection the next time they are asked, which I need to confirm. With that in place, the flag, RebindOwnConnection and the block in the plain overload all go. The plain overload's comment changes to say each command is on its own connection. The CoagentContact class has the same pattern, with UseOwnConnection run on every plain call, so it gets the same finally. I should also check whether the discarded commands' own connections need closing. They are probably never opened.

A test should run the transactional overload, and separately make it throw. It should then check that the getters return commands whose Transaction is null and whose Connection is not the caller's. A plain update should still succeed after the caller has committed and closed its connection.